The PdfPro window-driven tests misbehave under Mono. An exception thrown while the owner-drawn ListBox paints a list that is being refilled ends the test instead of being reported and passed over, as Windows Forms would handle it. Also, after the first test thread, closing a form no longer ends that thread's message loop, so later tests stall. Both are needed so the UI tests run reliably off Windows.

The test support setup binds the pdfium and qpdf modules and calls FPDF_InitLibrary, but it does nothing about Windows Forms behaviour under Mono. Under Mono, a paint exception from the owner-drawn ListBox while its items are being refilled is probably harmless, yet nothing handles it, so it takes down the loop. I'll subscribe to Application.ThreadException once in that setup and write the message to the console with a "[ThreadException]" prefix. That mirrors how Windows Forms reports such an exception and keeps the loop going.

The second problem is that Mono's Application.Run returns by itself on form close only on the first thread that ran windows. I'll add an internal EndLoopOnClose(Form). A static flag lets the first call pass through untouched. Every later call hooks FormClosed to Application.ExitThread, so each test thread's loop ends the way a single-process loop would. The window host probably needs to call this on each form it runs, and that still needs a look. A test should pin down that two consecutive window-driven tests both finish after "close".